The 2D point type is called Point2D2. The name is hard to read, easy to confuse with the 3D point types it sits beside, and says nothing about what it holds, which is a pair of doubles. We want it called Double2 everywhere. That covers the public signatures of the point-indexing helpers, the region geometry lists, the font contour flattening and the bounds code. Callers and readers should see one consistent name for a two-component double vector. Behaviour must not change: indices, added points and bounds should come out exactly as they do now.

In this mapper, the 2D entry points are thin adapters. ComputeIndices takes a list of contours of Point2D2 and lifts each point to a Point3D with Z at 0.0. It does this through delegates that PointConversions builds once and caches in static fields. It then calls the 3D overload. ComputeIndexMap does the same lifting, calls the 3D ComputeIndexMap, and maps the returned added points back to 2D through ConvertToPoint2D, which keeps only X and Y. None of this logic is wrong. The problem is the type name Point2D2, which is in every signature, delegate type and generic argument.

The need is naming, not behaviour. The type is a plain two-component double vector. Callers use it with arithmetic such as addition, multiplication by 0.5 and division by a scalar, and also as a point. Double2 says that directly and sits naturally next to other vector types. I want the rename done throughout rather than papered over. A using alias per file would leave two names for one thing, and the next grep would find both. Keeping old overloads that forward to new ones would double the public surface of PointIndexMapper and PointIndexer for no gain. Adding conversion methods between two types would add copies in hot paths such as glyph contour flattening. A straight rename of every occurrence is the only option that leaves the code simpler.

In this file the rename reaches more than the two public methods. The cached delegate fields PointMapper, PointListMapper, PointMapperAlt, PointListMapperAlt and BackMapper all carry the type in their Func signatures. So do the instance methods ConvertPointLists, ConvertPoint, ConvertPointListsAlt, ConvertPointAlt and ConvertToPoint2D, and the explicit generic arguments to Enumerable.Select and ToList. Each delegate field has to agree with the method group assigned to it, or the cached-delegate pattern stops compiling. The lazy initialisation that checks for null and assigns stays as it is. I am keeping the method name ConvertToPoint2D. It describes the operation, not the type, and renaming it is not needed for this task.

Edge cases are few because the bodies do not change. Lifting still writes 0.0 for Z, and the back-conversion still drops Z. Double2 has to expose X and Y and a two-argument constructor for ConvertPoint and ConvertToPoint2D to keep working. The other files need the same: addition, scalar multiplication and division for the font code, and a matching ExpandToInclude overload on BoundingBox4.

Other files have to move in step. PointIndexer's ToIndices and ComputeIndices take the type, and ComputeIndices also returns it through addedPoints. MapRegion's Points and Anchors lists, SetPoint, CollectGeometry, AddRing and the parser that builds contours all use it. So do FreeTypeFont's ExpandContour, its sampling calls and its bounds code. VectorExtensions.ToPoint and SampleQuadratic probably return the type as well and need a look. So do SheetElement's abstract SetPoint and CollectGeometry, which overrides must still match, and anything that serialises these points.

A test should pin down that behaviour is unchanged. For a fixed set of contours, ComputeIndices and ComputeIndexMap on Double2 input should give the same index arrays as the 3D overloads fed the same points at Z of 0. In ComputeIndexMap, each added point's X and Y should equal those of the corresponding Point3D. A glyph bounds check and a MapRegion round-trip through its parser would guard the other call sites.